When the update server answers the menu's update check once and then stops answering, the game seems to keep piling up more and more update requests instead of retrying one at a time. Failed checks should retry steadily, without multiplying. The test harness also needs a way to set up "answers once, then fails" and to see how often each address was requested, so this can be checked.

Right now the `Game` harness serves each entry in `answers` with a 200 on every request and returns 404 for anything else. It keeps no record of what was requested. So a test can't model a host that answers the first update check and fails afterwards, and it can't count fetches. In `adaupdategak`, an error restarts `GetTextFromWWW` and then still falls through into the `createdURL` block. That probably lets a failed fetch also start the extra one-time fetch, so the request chains can grow. I plan to end the coroutine right after scheduling the retry.

In the listener loop I'll take the trimmed path once and add it to `asked`. That is a `ConcurrentQueue` because the loop runs asynchronously while the test thread reads it. I'll also add an `answerOnce` flag that removes an answer after it has been served once. The test can't remove the answer itself because it can't know when the first fetch has been answered. Tests probably fill `answers` before the run starts, so the removal inside the loop shouldn't race with them, but that still needs a look. The test should clear `asked`, start a new run from the menu, run briefly, and check that the number of `update.txt` requests stays within a modest range. A range rather than an exact number, because retry timing varies.